The test helpers keep their own CRC-32 routine for writing descriptor checksums, so it duplicates the production checker in Tvt.Util. The two could drift apart, and tests would then pass against a checksum the product never computes. Tests should compute CRCs exactly the way production verifies them.

Today Tests.Support.Repository.Crc reads a whole file and runs a bitwise CRC-32 (IEEE, polynomial 0xEDB88320) that returns eight uppercase hex digits. AppendToInstaller in this test class uses it to find the old checksum in the descriptor, append text to install.sh, and put the fresh checksum in its place. Production has its own Crc in the Tvt.Util CrcGenerator class, but it is private and sits behind a comparison method. I want a single implementation, so I'll make the production Crc internal. That probably also needs InternalsVisibleTo for the test assembly, which I still have to confirm. Then I'll delete Repository.Crc and call CrcGenerator.Crc here and in the downloader test's Bean.

One thing to watch is formatting. The Replace in AppendToInstaller only works if the checksum string written into the descriptor matches the production output exactly, case included. The production compare may ignore case, but Replace does not. I'll check that CrcGenerator emits the same X8 format before removing the old helper. The existing install and download tests are the pin: after an append, a descriptor with a rewritten CRC must still verify, and an unchanged one must still fail.